The sale document form has no stock check when a document is saved, and no check as individual rows are edited. A user can save a sale that drives a product's stock below zero at a location and gets no warning. We want two things. First, when the company's "prevent negative stock save" setting is on, the save should be refused, the offending rows should be highlighted, and a list should show them. When only the document-level alert is on, the user should see the same list and choose whether to continue. Second, a row-level check should warn while the user is entering rows.

Right now the sale form reaches save without checking stock totals. The company settings SalePreventNegativeStockSave and SaleNegativeStockAlertDocLevel exist, but nothing in this form acts on them at save time. Rows can also ask for a negative-stock or stock-level warning, and no helper starts that background check for a given row. I need a save-time gate that returns true or false, plus a small starter for the row-level worker, bgwRowLevelStockBalanceCheck.

For the save gate, the input is the list of ProductGridRowData already gathered for saving, together with the document's master ID (0 for a new document). I return true at once when neither setting is on or the list is empty. Non-stockable products are skipped. I have to aggregate, not check row by row, because one product can appear on several rows at the same location and only the combined usage tells me whether stock goes negative. So I key on product ID and location ID and convert each row to primary units by adding main quantity times main factor to adjustment quantity times adjustment factor. Exchange rows return stock, so I flip their sign. They must not be listed as culprits, which is why they are kept out of the row-index list, and when an exchange row is the first one for a key, its index is cleared from the list.

Each key's running balance then gets the stored balance from DocumentMethods.GetProductBalancePUByLocation added to it, passing the Sale document type and lMasterID. That way an edited document does not count its own earlier quantities against itself; I should check that the helper really excludes that master. I round to 3 decimals so floating-point noise does not raise false alarms. Where the result is below zero, every contributing non-exchange row gets the warning colour on its quantity cell and a line in a small DataTable holding SL, product and the negative amount. Row indices come from iSL − 1, which assumes the SL values still match the grid positions at save time. That needs confirming against how the list is built.

When the table is empty, saving goes ahead. With the prevent setting, an OK-only DataDialogBox explains that the document cannot be saved, and I return false. Otherwise a Yes/No dialog lets the user decide. I considered reusing any per-row check for this, but it cannot see the totals across rows, so a separate aggregated pass is the right choice.

For the row-level starter, I do nothing when neither check is requested, when the worker is busy, or when the row has no product or location item. The primary unit name is the unit item whose "ConvF" is at most 1, following the convention other forms use when they fill the unit combo. I pass the document ID from txtDocNo.Tag, the row, the product and location IDs and names, that unit name, and the stock-level mode StockDecreasing or DoNotCheck into RowLevelStockCheckParam. The worker's completion handler does the warning. The callers in the save path and in the cell-edit handlers still need wiring, and the new usings for Data, Generic and Util.Forms are needed.

Tests should pin down several cases. Two rows of one product at one location that together exceed the balance are flagged, even though each alone does not. An exchange row offsets the usage and never appears in the list. Editing an existing document does not double-count its own quantities. The prevent setting blocks the save, while the alert-only setting follows the user's Yes or No. With both settings off, no database call is made.